Battery locations from barcode data, and set-pressure values, are written to the wrong slots of the PLC status lists. They land on one position or after the fixture-status entries instead of starting at the item's fixture level. Each value should go to its own slot, starting at the fixture level.

For each item, the code first walks one list and bumps nIndex, then reuses nIndex for the barcode loop. That loop writes listBatteryLoc[nIndex] and never advances it. So every barcode location overwrites the same slot, and that slot is wherever the previous loop stopped rather than the fixture's first position. The cooling section has the same flaw. The fix-status loop advances nIndex, and the SetPressList loop then carries on from there instead of restarting at the fixture.

I'll reset nIndex to FixLevel - 1 before the barcode loop and again before the set-pressure loop. I'll also advance it after each listBatteryLoc assignment. Reusing the existing variable keeps the "Count <= nIndex then Add" growth logic intact rather than adding a second counter beside the unclear i. One edge needs a look: if a list is still shorter than FixLevel - 1, a single Add may not reach nIndex. A test should check that barcode locations and set pressures for fixture level N fill consecutive slots starting at N - 1.